Two problems. When a program is added to a chosen slot on the bar, its path goes to the end of the in-memory list rather than to that slot, so the list and the slots fall out of step. Separately, the fallback icon only loads when run two folders below the project.

When extracting a program's icon fails, the catch falls back to loading ico.ico from "..\..\", relative to the working directory. That only resolves in a development layout such as bin\Debug. A deployed copy with the icon beside the executable throws instead. I'll point it at ".\ico.ico", which expects the icon copied next to the program and the process started from that folder. Resolving against the executable's own directory would be sturdier, but the working-directory form matches how the code already reads the file. The build setting that copies the icon to the output folder needs a look.

In the add path, the slot the user targeted comes from image.DataContext, which appears to be 1-based. Yet list.Add(path) puts the path at the end, so later lookups by slot index probably hit the wrong entry. I'll insert at DataContext - 1 instead. A DataContext of 0, or one beyond the list's count plus one, would throw, so I should check how DataContext is assigned.

The saved text tmp still appends the path at the end. Whether order matters when the list is reloaded needs a look. A test should drop a program onto a middle slot and check that list holds it at that index.